Cutscene speech bubbles wrap their text too late. In the opening chapter 1 cutscene, "Professor! The river flooded our" stays on one line, and "Hurry, the aid station is this way!" is not wrapped at all, so text runs past the edge of the bubble. Lines should break before they overflow the bubble's width, so the dialogue stays readable inside its frame.

The bubble text is split into lines at spaces, with a "\n" after the last word that fits. The current check lets one word too many onto a line. "our" stays on the first line of the professor's opening line, and the aid-station line passes through unbroken. The cause is probably the width measurement: it tests the line before the next word is appended, or leaves out the joining space. So the test allows a line that is actually wider than the bubble. I'd rather fix how the candidate line is measured, as the text plus the space plus the next word, than shrink the maximum width. Shrinking it would only hide the off-by-one and would also change lines that already fit.

Edge cases: a short line like "We will bring food and water." must still come through unwrapped. A word that fits exactly should stay on its line. A single word longer than the bubble still has to be placed somewhere without looping. In the cutscene tests, the expected strings need updating in both places the opening line appears: the story actor path and the StartDialog cutscene button path. The tests should pin the exact break positions, "flooded \nour village." and "this \nway!", so any regression in wrapping shows up.